On the "ABO Rechnung" page of the Vorgang list, pressing Delete (Entf) on a selected ABO invoice does not delete it the way it does in the main list. Users expect the keyboard to work the same on every page. Deleting an ABO invoice also has to deal with its scheduled job (Aufgabenplanung).

The DGVMainABOVorgaenge grid runs in VirtualMode and has AllowUserToAddRows off, but AllowUserToDeleteRows is not set and no KeyDown handler is attached. Entf there therefore never reaches our delete logic. At best the grid itself would try to drop the row, bypassing the Vorgang deletion. The main list already handles Entf through DGVMain_KeyDown. I attach that same handler to the ABO grid rather than writing a second one, so the confirmation and delete path stays in one place. I also set AllowUserToDeleteRows to false so the grid's built-in row removal cannot get there first. What still needs a look is whether DGVMain_KeyDown reads the sender grid or only the main grid. If it only reads the main grid, it has to be made to work on the grid that raised the event.

The test seeds an ABO invoice "ABO-2" with a non-activated TJobDescription and a TJobZuordnungVorgang link. It selects that row on the ABO page and sends a WM_KEYDOWN Delete through WndProc. It should pin down that the row leaves the ABO list. It should probably also check that the related job entry is handled, not left dangling.